When a SORT's open is refused by the engine, for example because a key reaches past the end of the record, closing that SORT does not hand the sort engine back. The next SORT in the same run unit should still sort normally.

In the close path, the sort driver `zpwzgbsrt` is fetched from `PCBGBSRT` only inside the branch that calls `cbsclse`. That branch is skipped when the SWA was never built, when allocation failed (92), when the error code is -2, or when the open did not finish and `SWAPRLG` is still set. A refused open probably falls into one of those cases. The later code that gives the engine back probably goes through `zpwzgbsrt`, which is then never set for such a SORT, so the engine stays held and the next SORT cannot use it. I will fetch the driver before the condition, so it is always set, and leave the condition guarding `cbsclse` as it is. A refused open still must not be closed in the engine. It only has to be released. I still need to check that the release code does not depend on `cbsclse` having run.

The test opens a SORT with a key at position 1, length 3, on a 2-byte fixed record, with status reporting on. It records the `sm0stats` text, expected to be "SM0ERROR", and closes the SORT. It then runs a normal SORT: it releases "B1" and "A2" and returns them, which should give "A2B1". The test pins down both the reported status and that the engine is usable again.